Each test class that drives the game (resources, match, guide, replay) repeats the same harness. Every one builds its own temp cache path, sets application paths, resets the player loop, and deletes the cache on dispose. Each also carries its own frame-pumping loop with Thread.Sleep and its own wait-until-Login check. The copies have drifted apart in what they reset and restore, which makes the tests fragile and tedious to extend. The want is one shared setup and teardown that every game-driving test class uses, so they all start and finish from the same clean state.

Today ResourceTests implements IDisposable on its own. Its constructor resets PlayerLoop, points Application.SetPaths at a per-instance Guid-named temp cache, and creates that directory. Dispose resets the loop again, restores CGameCfg.UrlBasePath from a saved copy, and removes the cache. Pump hand-rolls a loop of up to 3000 iterations that calls UpdateLoadState and ScheduleLoadStream, steps 0.01f and sleeps 1 ms. The boot helper waits for Login through PlayerLoop.RunUntil with 0.05f and 3000. MatchTests, GuideTests and ReplayTests each hold near-identical but slightly different copies of this.

I'm moving ResourceTests onto the shared GameTest base the other test classes are also adopting. The base probably owns mCache, the path setup, the loop reset, the UrlBasePath restore and cache cleanup, plus a Reach helper for waiting on a state. The constructor keeps only the directory creation, since these tests write bundles into the cache directly. Whether the base already creates it still needs a look. Pump becomes a single PlayerLoop.RunUntil with the same 0.01f step and 3000 limit. The scheduler calls go inside the predicate, so they run before each check. I'm not keeping a private loop, because RunUntil already exists and it drops the explicit sleep.

Things to check: the base must restore UrlBasePath, because the boot helper overwrites it with a file:// URL. Reach's step and limit should match the old 0.05f and 3000 closely enough. The existing resource tests should pass unchanged, and the cache should be gone after each test.